Every GuiBase method currently throws NotImplementedException. So any game flow that asks for the UI root size, shows a big banner text, floats a score text over the board or converts a UI position to world space crashes. The console player that builds the scene and runs a level needs these calls to work. UI sizing should follow the screen's aspect ratio around a fixed height. Temporary texts should appear and then go away, and a banner's completion callback should fire when its time is up.

Right now GuiBase is five static stubs that all throw. The rest of the game, meaning the goal panels, win and fail banners and score popups, probably calls these, so none of it can run headless. The new scene builder and Program drive frames through Host and want the whole flow to run. I'll fix the UI root height at a constant 1280. The width then comes from Screen.width over Screen.height, which keeps the UI centred and scaled by height.

For the texts, I'll create a plain GameObject with a UILabel and let Object.Destroy with a delay remove it after `time`. A prefab-based approach would need assets this scene doesn't have. SpawnBigText also has to call `onFinish`. Instead of a coroutine I'll use UIUtils.SetTimeout, which now adds a small Timeout behaviour running on the same frame loop. That means `wait` in the console advances it correctly. A null `onFinish` has to be skipped. Coloured texts get their name from `colorIndex` and are placed at the given position, and they are destroyed after one second.

FromUIPositionToWorld treats UI coordinates as centred on the screen. It scales them by pixels per UI unit (Screen.height / 1280), shifts them by half the screen and passes the result through Camera.main.ScreenToWorldPoint. This depends on Camera.main being set, which GameScene.Build does. Tests should check that the width scales with the aspect ratio, that the callback fires only after the time has passed and not before, that the label objects are destroyed, and that a UI origin maps to the world point at screen centre.